When an invoice is annulled, its status summary puts a NUL character in the third slot (for example "A-\0 NC"). That hidden character breaks display and string comparison. Annulled invoices should show a dash there, like any other unset slot, so the summary is plain printable text.

Right now, when anulada parses as true, the code sets vEstado1 to "A", overwriting the I from impresa, and sets vEstado3 to "\0". Contabilizada and stock are not consulted. So the summary keeps a character in the third position, but it is an invisible NUL. The comment above the assignment even warns callers to allow for the embedded NUL. That is a trap for anyone who prints, compares or persists the value. The fix is to assign "-", the same placeholder part 2 already uses for this case. I could strip the NUL or drop the slot entirely, but that would shorten the string and shift the later fields, so I keep it at fixed width.

I'll update the comment to say that parts 2 and 3 stay "-", and remove the NUL warning. The test case with anulada "S" changes from "A-\0 PC" to "A-- PC". The non-annulled cases stay unchanged, which confirms the fix touches only the annulled path. Any other callers that probably check for "\0" still need a look.